When a document has a paragraph too long to fit on one line, the statistics dialog and the PDF export do not reflect how the text is actually laid out on the page. The line count should include wrapped lines. The PDF should contain one shown line per laid-out line, carrying the full text across those lines. Users then get statistics and printed output that match what they see.

Today the statistics dialog (dlgStatistics.GetStats) probably counts lines by splitting the text on line feeds. The PDF export (FileHandler.SavePDF) probably writes one text-show operator per logical paragraph. A paragraph longer than the page width therefore counts as a single line, and in the PDF it probably runs off the right edge. The cause is likely that both places work from raw paragraphs and never from the control's wrapped layout. I want both to take their lines from the same layout the TextControl uses, probably tx.Lines, so the count and the PDF agree with each other and with the screen. I prefer that to building a second wrapping routine inside the exporter, which could drift from what the control draws.

The tests should pin down a few things for a thirty-times-repeated phrase followed by "Short.". The paragraph count stays at 3 when there is a trailing line feed. The line count falls in a plausible range of 5 to 9, and the page count stays 1. For the PDF, the number of Tj strings equals tx.Lines.Count and sits between 4 and 8. Joining those strings gives back the paragraph text plus "Short." with nothing lost or duplicated, which means wrap-point spaces must stay in some line. Saving as PDF must also leave DocumentFileName empty.